When a test calls WhenShown several times for the same modal prompt, for example a confirmation that appears again on each click, the later calls can all fire on the first window. The wanted outcome is that each call answers a separate showing of the prompt, so that tests can drive dialogs that come back.

Today WhenShown starts a 20 ms timer that scans Application.OpenForms for a visible modal form whose Text equals the title. On the first match it disposes the timer and runs the action. Nothing records which window was already answered. If two calls are armed for a prompt that appears twice, both timers can match the same form while it is still open, and the second showing goes unanswered. Matching on title alone cannot tell the two showings apart, so I will keep a shared list, Handled, of forms that have already been taken. A timer skips any form in that list, and it adds the form before it runs the action.

The list must not grow without limit. It also must not hold a closed form whose object a later check could confuse with a new one. So at the start of each WhenShown call I will drop entries that are no longer visible. The failure flow through DialogFailure stays as it is. A test should arm two calls for one title, show the prompt twice, and check that each showing is answered once.